The plugin's Profibus tab page factory still imports and references the old `_3S.ElreVia` namespaces. The host framework now ships its API under `PELTELOR.ElreVia`, so this file no longer compiles against it. It needs to build and register against the new namespaces, like the rest of the plugin.

Right now `ProfibusTabPageFactory` pulls `IConnectorEditorFactory` and the related types from `_3S.ElreVia.Core`, `Core.Messages`, `Core.Objects`, `DeviceEditor` and `DeviceObject`. Its `TypeGuid` attribute is also written fully qualified through `_3S.ElreVia.Core.Components`. The framework assemblies expose the same types under `PELTELOR.ElreVia`, so each import and the attribute's qualifier has to move over. I keep the same sub-namespace layout, because the other plugin files are being moved the same way and the type names themselves look unchanged.

The GUID `{DB8F388F-63B6-42EA-9CA7-DB8440667D07}` must stay exactly as it is. The framework probably finds the factory by that GUID, and a different value would orphan it. I could import `Core.Components` and use the bare `TypeGuid`, but keeping the qualified form keeps this edit minimal. Other files still using `_3S` need a look too. The real test is that the project builds and the Profibus tab still appears on matching connectors.